When a card effect adds an upgrade to the pyre heart, the displayed pyre attack only refreshes if the effect was played in Pyre target mode. Under any other target mode it stays stale. Whenever the pyre heart receives an upgrade outside preview mode, the display should update so players see the correct pyre attack and number of attacks.

Inside CardEffectAddCardUpgradeToUnits, after the upgrade is applied to each target, pyreAttackChangedSignal is dispatched with GetDisplayedPyreAttack and GetDisplayedPyreNumAttacks. That only happens when the effect is not in PreviewMode, target.IsPyreHeart() is true, and cardEffectState.GetTargetMode() equals TargetMode.Pyre. The pyre heart can probably also end up among the targets under other modes, such as a room-wide or all-units mode. In those cases the upgrade still lands but the UI keeps the old numbers. The target-mode check adds nothing, because IsPyreHeart already identifies the case that matters, so I am dropping it rather than listing more allowed modes. That way the refresh follows what was actually upgraded, not how the effect was aimed.

The preview guard stays, so previews still send no signal. One edge case: if a multi-target effect hits the pyre heart, the signal fires once per pyre-heart target. Firing it more than once would be harmless, since it just resends the current displayed values. A test should apply an upgrade through a non-Pyre target mode that includes the pyre heart and check that the signal fires with the updated attack values. A second test should check that preview mode still sends nothing.